The NAV data source has fallen out of step with the shared data types it depends on. The key-selection algorithm values and the schema-object drop-format values now use new names, and the base data source constructor expects an extra argument, so this class no longer matches them. Dimension fields also drop differently from ordinary fields, which drop by caption. The NAV source should build again and choose keys exactly as before under each algorithm setting. Dimensions should drop by their caption, like other fields, so users see the same text wherever they drag a field.

Right now `NavDataSource` calls `base(info)`, but the base constructor probably now takes a second argument. This source has nothing to pass, so null is the obvious value. Whether null is really allowed there is something I still need to check in the base class. In `ConvertQueryFilters` the loop over `queryFilters` uses `var`. I'll type the loop variable as `QueryFilter` so the `filter.Value` access still resolves. My guess is that `QueryFilterCollection`'s enumerator no longer gives a strongly typed element.

Key selection goes through the `NavKeyAlgorithm` values. `MaxFilters` meant that when a key enabled more filters than the current maximum, the maximum score was reset. `MatchFilters` meant a better score wins no matter how many filters are enabled. Those members are now `PrioritizeMost` and `PrioritizeLeft`. I'll map them one to one so the scoring loop behaves exactly as before. The comments still name the old policies. A test should pin down that, for the same set of keys and filters, each setting picks the same key it did before. The most important case is a key with more enabled filters but a lower score: `PrioritizeMost` should pick it and `PrioritizeLeft` should not.

Drop formats were renamed as well. `NavFieldInfo` now defaults to `Caption`, and its `ToString` switch handles `Number`, `Name` and `NumberCaption`, falling back to the caption in every other case. Dimension fields are built here with negative dummy numbers and are set to `NameAndCaption`, a value I need to replace. I'm setting them to `Caption` rather than `NumberCaption`. The dummy numbers mean nothing to a user, and `Caption` matches the default for every other field. It's worth a test that a dimension field's `ToString` returns its caption. Other places still need to be brought into line too: any stored settings that kept the old numeric enum values.